Picking a subject's first visit ignores the visit sort order. When several active day-0 visits exist in arm 1, the one with the lowest id wins, not the one configured to come first. The first visit should follow SortOrder, with id only breaking ties.

GetFirstVisit filters Visits to active arm-1 visits with DayFrom and DayTo both 0. It then calls OrderBy on SortOrder followed by a second OrderBy on VisitId. A second OrderBy does not refine the first; it starts a new primary ordering. So VisitId decides which visit First() returns, and SortOrder counts for nothing, or at most as a tie-breaker. Any study where the intended opening visit does not have the smallest id gets the wrong first visit. Replacing the second call with ThenBy keeps SortOrder primary and uses VisitId only for equal sort orders, which is clearly the intent of the chain.

First() still throws when no visit matches, and I leave that as it is. A test should set up two qualifying visits, where the one with the lower SortOrder has the higher VisitId, and expect that visit back. A second case with equal SortOrder should pin the lower VisitId as the tie-break.